Several hardware-less DAS implementations compare AI and DO channel values by casting both sides to byte before checking for VDC or BEEP. This is noisy and hides what is meant. The checks should compare the enum values directly and behave exactly as they do now.

In this file, AnalogIn returns 2.5 for AI.VDC and 0 for every other channel. DigitalOut writes 0xFF through WriteBeepByte only when the channel is DO.BEEP and Value is nonzero. Both checks cast the enum operands to byte before comparing. The same cast pattern appears in the AnalogIn methods of at least two other implementations, so I'm changing all of them together to keep them consistent.

Comparing two values of the same enum type compares their underlying values. Dropping the casts therefore leaves behaviour unchanged, as long as the underlying values fit in a byte, and I still need to confirm that in the enum declarations. If one were wider, the old truncating cast could have matched values the direct comparison won't. I'm keeping the ternary and if forms as they are. A test should check that VDC reads 2.5 and another channel reads 0, that BEEP with a nonzero value writes 0xFF, and that a zero value writes nothing.